When I upload a logo in the settings window, or rename a client type in the picklists there, the main window doesn't show it after I save and close settings. The logo beside the company details and the client-type search list stay stale until the app restarts. Both should appear on the main window as soon as settings close.

Today, after the settings form closes, the main window refreshes the company text, regional settings and VAT label through Get_User_Data, Set_Regional and Check_VAT. Two things miss out on that refresh. Get_User_Data never reads tblSetLogo, so imgLogo keeps whatever picture the designer gave it. The plClientType table in CleanersmateDataSet is filled only once, so cboTypeSearch still lists the old names. My fix is to have Get_User_Data load the logo bytes from tblSettings and set imgLogo from a memory stream. It only does this when the value is a non-empty Byte(); a DBNull or zero-length value leaves the designer picture alone rather than blanking it or throwing. After settings close, I refill the client-type table through PlClientTypeTableAdapter before Get_User_Data runs. I'm refilling the table rather than patching the combo's items, so anything else bound to that table picks up the change too.

A test should open settings from stpMainSettings and upload a 40×20 PNG through the stubbed file dialog. It then renames client type 3 directly in the database, because the picklist manager saves as it edits, and clicks save. After that it should assert that imgLogo's image has that size and that cboTypeSearch's item texts include the new name.